The editor's left menu only offers the Tracks screen, so there is no way to reach the game settings (current year, retire coefficient, points system) from it. Users need an entry that opens the game settings screen, with save and cancel returning to a fresh view of it.

Today the Screens enum in the left menu holds only Tracks. The Open switch builds a Tracks view on Root and Content and wires its SaveClicked and CancelClicked back to Open(screen), so the screen redraws after either action. A GameSettings scene exists, but nothing in the menu constructs it. I add a GameSettings member to the enum and a matching case that constructs GameSettings.GameSettings(Root, Content). It subscribes the same way, reusing the Tracks pattern rather than inventing a separate navigation path.

One catch is that GameSettings forwarded its inner edit view's events by subscribing the values its own delegate fields held at construction time. Anything subscribed afterward, such as the menu's handlers, would be lost. I switch those forwards to lambdas that invoke the current delegate. The button that triggers this case probably still needs a look. A test should open game settings from the left menu, change the year and retire slider, save, and check that memory updated and the reopened screen shows the new values.